In infinity mode, the speed-up logic tracks progress in a field called `dis`. The name doesn't say what it holds, and the comparison has a redundant float cast. Make it obvious that this is the distance at which the last speed increase happened. Behavior must stay the same.

In `InfinityControl`, the field `dis` starts at 0 in `initial()`. On each update, the code compares the mission's current distance value, cast to float, against `dis`. When the gap is at least 1000 and `mission.m_Speed` is below 50, speed rises by 0.5 and `dis` advances by 1000. So `dis` is really the distance threshold reached at the last speed-up. The cast is probably redundant, since the neighbouring chase control assigns the result of `getCurrentValue` straight to a float. I'll confirm the return type before dropping the cast.

I'll rename the field to `lastSpeedUpDistance` and drop the cast. I'm keeping the `+= 1000` step rather than setting the field to the current distance, so steps stay aligned at multiples of 1000. A large jump in distance still yields only one increase per update, exactly as now. In the chase control, I'll also fold the dead read of `currentDistance` into one assignment. A test should check that speed rises by 0.5 per 1000 distance and stops increasing once it reaches 50.